The trooper test fixture in CharacterTests is missing an attack collider that the real trooper scene has: the one used by its ATTACK_EX move. Without it, tests can't exercise that attack the way the game does. The fixture should match the scene's collider set.

The Trooper helper builds a root GameObject with an animated model carrying a CapsuleCollider, plus a single "AttackCollider" child with a SphereCollider, and then adds T00_Trooper. The real trooper also has a separate collider for ATTACK_EX. CharacterBase indexes attackCollider by currentAttackCollider, and that index can probably select that second collider. With only one attack collider in the fixture, any test driving ATTACK_EX either can't find its collider or quietly measures the wrong one. Related work in CharacterBase now reads attacker.currentAttackCollider instead of the victim's own index, so the attacker's active collider actually matters. Tests need a fixture where that choice exists.

I'm adding an "AttackExCollider" child with a SphereCollider, built the same way as the existing one through Child(), and updating the summary to match. How T00_Trooper finds these children by name still needs a look so I'm sure the name matches. Tests should pin down that a hit from the ATTACK_EX collider damages the target only while that collider is the attacker's current one.